The project calculator cannot treat anchor-bolt (锚杆) resource lines apart from other lines, because a line carries no category mapping. It also has no plain way to walk a line's child lines or to make it collect its quantity again. Lines need all three so that anchor-bolt quantities come out right.

Today the line class keeps its child lines in `List` and records where its quantity came from in `ClrSource`. There is no category on the line. The calculator therefore has nothing to tell an anchor-bolt line from any other, and it has to reach into these fields directly. I am adding a small `LbMapType` enum with `None = 0` and `锚杆 = 1`, and giving the line an auto-property of that type, so new lines default to `None`.

I am exposing `Children` as a get-only property that returns `List` itself, marked `[XmlIgnore]` so it does not serialize the same children twice. I am also adding `ClearSource()`, which sets `ClrSource` to null so the calculator collects the quantity again. I have not marked the new property `[XmlIgnore]`, so it probably serializes. Old XML without it should load as `None`, and I still need to confirm that. A test should check the default `None`, that `Children` is the same instance as `List`, and that `ClearSource` leaves `ClrSource` null.